In the Android fiscal registrator providers, every asynchronous int getter reports a timeout by passing a bare -1 to its callback. That literal is repeated in dozens of places across several provider classes, and it has no name, so a caller cannot tell whether it means "no answer within OperationTimeout" or a real value from the device. Timeouts should be reported through one named code that the providers and their callers share, so the meaning is explicit and it can be checked or changed in one place.

Each async wrapper here runs the blocking driver call as a task. It then races that task against Task.Delay(OperationTimeout) using Task.WhenAny. If the driver task wins and its Status is TaskStatus.RanToCompletion, the callback gets tsk.Result in a ResultEventArgs<int>. Otherwise it gets -1. The "otherwise" branch covers two cases: the delay finishing first, and the driver task faulting or being cancelled. So -1 really means "no usable answer in time", not strictly "timed out". The same shape appears in this file for the alignment, barcode and other int getters. Sibling provider files do the same thing with an if/else block or an early return.

The problem is the magic number. One sibling file already admits it in a comment: -1 is the fallback for every int getter, so a device that really reports -1 looks the same as a timeout. Another comment says -1 only means "no answer within OperationTimeout". The meaning lives in comments and in the heads of whoever wrote the callers. The literal is duplicated across many methods in several files, so there is no single point where the timeout convention is defined.

I will give the value a name, FiscalRegistratorProviderResult.TimeOutCode, and use it in every timeout branch. The alternatives the code suggests are heavier. One is a nullable ResultEventArgs<int?>. Another is a separate timeout flag or exception on the event args. Either would change the callback contract for every consumer and every platform that implements the provider interface. A named constant keeps the int-based contract intact. Callers can compare against a symbol instead of -1, and picking a value that cannot clash with device results later becomes a one-line change. I will not widen the condition or touch the success path. Only the fallback value's source changes.

The edge cases matter. The collision the comment describes stays as long as TimeOutCode equals -1. The constant names that convention but does not fix it. Whether -1 is a legal device value for getters like GetBarcodeType or GetAlignment is something I still need to check against the driver documentation before I change the number. Faulted tasks also land in this branch, so the name slightly overstates what happened. That is worth a doc comment on the constant. Getters that return bool, double or string have their own fallbacks, and this pass does not change them.

Other things still need work. The shared result type has to define TimeOutCode somewhere every provider can reach. Every provider file with the -1 pattern needs the same edit, including ones beyond the three siblings I have in mind. I also need to find callers that compare a result against -1 and switch them to the constant. Otherwise a future change to the value would silently break them. The existing Russian and English comments about -1 should be reworded to refer to the constant.

A test should use a fake driver whose call never completes, or that exceeds OperationTimeout, and assert that the callback receives exactly FiscalRegistratorProviderResult.TimeOutCode. A second case should have the driver throw and check that the same code comes back. A third should have the driver return a normal value quickly and check that the value passes through unchanged.